The grid-building code in the Views is full of redundant casts: casting a fresh ExpandoObject to the dictionary interface it already implements, and casting colour ids that are probably already ints. These casts clutter the code and trigger analyzer warnings. Remove them with no change in behaviour.

In the loop over Mylistcouleur, each row is an ExpandoObject held as IDictionary<string, object>, created with an "as IDictionary<string, object>" that does nothing, because ExpandoObject already implements that interface and converts implicitly. The lookups into Mydiccoul and MydictCode cast uu with (int). That is probably a no-op because the colour list most likely already holds ints. I still need to confirm the element type of Mylistcouleur and the key type of both dictionaries. If uu were a long or a nullable int, dropping the cast would fail to compile rather than change results. So I keep the cast in that case and drop it only when it really is redundant.

The same cleanup applies in the sibling views: "item as dynamic", the ExpandoObject conversions, a double cast on foundAndRemovedItem, and an (int) on ListSourceRowIndex. I will do them all together so the warnings disappear consistently. Nothing about row contents should change: couleurid is still stored, couleur still falls back when the colour is unknown, and couleurcode is still set only for known colours. A check should confirm that the generated rows have the same keys and values as before, including rows for colours that have no code.